When the report's page is built from the saved settings, a stored paper of Custom kind picks the printer's first Custom paper. Under CUPS that can be a 0 x 0 paper, which ruins the printout. A saved Custom kind should instead keep the printer's default paper.

Today the PageSettings getter creates a new PageSettings and applies the margins from My.Settings. It then walks PrinterSettings.PaperSizes and takes the first paper whose Kind equals My.Settings.Paper. Only the kind is saved, never the name or the size. Under CUPS most papers are listed with kind Custom, and the first of them can be 0 x 0. So a saved Custom kind matches that paper, and the report lays out on a page with no area. The setting cannot tell which Custom paper was meant, so the honest fix is to skip the match when the kind is Custom. The loop then leaves the printer's default paper in place.

Saving the paper's name or size too would cover more cases, but it changes what is stored. I keep the change to the match condition and note the reason in the property's doc comment. Standard kinds such as A4 still match as before. A test should check that a Custom kind in the settings leaves a paper of nonzero size and keeps the saved margins.